Several input pages on the customer screen open their sub-screens by name: the contract type picker and insurance detail page, the loan taxes, and the children, salary and income-tax overview dialogs on the income page. Some of these names are not registered, so those screens do not open. The example button in the sub-window does nothing either. Users need these screens to work. They also need assurance that what they enter on each input page (children, income, expenses, property, assets, holdings, loans, other insurances, goals) is still in the case after saving and reopening it.

The WPF layer keeps a table of VVM_object entries. Each entry maps a display name and an eRechner value to a view type, and the customer screen's pages look up their sub-screens by name. Names like "Versicherungen Erfassen", "Sonstige Versicherung Eingaben", "Steuern", "Kinder", "Gehaltsangaben" and the long income-tax overview title have no entry, so the lookup finds nothing. I will register each one with the view it is meant to open.

"Sonstige Versicherung Eingaben" needs two entries, one for eRechner.SonstigeVersicherung and one for eRechner.SonstigeVersicherungen. Both open SonstigeVersicherungenEingabenView, so whichever match the lookup takes, the result is the same. I still want to check how the lookup handles a duplicate name, so the two entries do not cause trouble somewhere else.

The example button binds to a command named Example, but the view model never assigns it, so the binding has nothing to run. I will create it next to MusterFall1 through MusterFall3 and point it at ExampleAction, which should load the first sample case. I probably need to confirm that ExampleAction exists or write it as a call into the Musterfall1 path.

Wiring up screens is only half the problem. If an input page adds entries that are not serialised, they disappear silently on reload, and nothing in the tests covers that today. The existing tests in this class cover things like PLZListe lookups. I will add one round-trip test that builds a case with data.fall_neu(), fills every input list, writes it with WriteFpkxFileToString, and reads it back with ReadFppxFileFromString. The write and read method names differ (Fpkx versus Fppx), which is unclear. The test will show whether the two formats actually agree.

The test should add items the same way each page's add command does, because that is the path users take. Kinder, Ausgaben, Immobilien, Vermoegenswerte and Beteiligungen go through AddItem(null). Einnahme and SonstigeVersicherung are built with the Fall passed to their constructors and then added to Liste directly. Darlehen is a Finanzierungsrechner.Finanzierungsrechner instance, so the test file needs a using for Finanzplaner.Rechner. Ziele gets a plain Ziel.

For edge cases, I want at least one nested list, a Beteiligung's Abschreibungen, to prove that child collections serialise too. I also want an enum value (PrivatHaftpflicht) alongside a string on the same insurance. After reading, data.Eingaben.Fall is replaced, so the assertions must use the reloaded Fall and not the original reference. Otherwise the test passes trivially. The loan's SollZinssatz of 3.5 can be compared exactly because 3.5 is exactly representable as a double.

The test should check at least one meaningful value per page: the child's first name, the income description and amount, the expense amount, the property value, the asset amount, the depreciation per year, the loan description, principal and rate, the insurance line and company, and the goal description. A failure will then point to the page whose data is lost. The WPF registrations themselves are hard to cover with xunit, so for those I will open each named screen from its page by hand.